The collection class that holds a goal's actions has an opaque numbered name, RecordCollection4. That makes code like StrategyControl and GoalsControl hard to read and search. It should carry a descriptive name that says it holds goal actions, with no change in behaviour.

StrategyControl loads GoalActions into the cloned connection and registers that table. It then builds m_drvTask as a RecordCollection4, filters it on CurrentRecordId, and binds it to a grid. RecordCollection4 adds no members of its own. It only forwards its constructor to GoalTrackingEntryCollection, so the numbered name is the only thing wrong, and a rename to GoalActionList is enough. I could wrap it or add an alias, but that would leave two names for one concept. Changing the type everywhere is cleaner.

Every reference has to change in the same pass: the class declaration and its constructor, GoalAction.Collection with its cast of ParentCollection, GoalsControl, and this control's field and constructor call. Other numbered collections such as RecordCollection10, ProjectRecordList2 and ProjectRecordCollection2 are getting the same treatment. A build with no remaining references to RecordCollection4 is the main check. After that, the goal-action grids should load and filter exactly as before.